The archived player statistics ranking sorts wrongly for shooting percentages (field goals, three-pointers, free throws) and for per-game averages. The values are compared as truncated whole numbers, so most players tie at 0 or 1 and the order is effectively arbitrary. Rankings should follow the true fractional ratio or average so leaderboards reflect real performance.

The query builds an ORDER BY fragment by type. For cases 50, 51 and 52 it divides made shots by attempted shots, and when total_or_average is 0 it appends "/match_joue)" to get a per-game average. SQLite does integer division when both operands are integers. The attempt and match columns are probably stored as integers, so tirs_reussis/tirs_tentes gives 0 for anything under 100% and 1 for a perfect line. The fraction is lost before sorting, so players with different percentages or averages tie. The existing equivalenceType filters already drop rows with zero attempts, so a zero divisor does not come up.

The fix has to make the division floating-point. For the ratio types I cast the numerator to REAL explicitly. The average suffix is appended after whatever column expression the switch produced, so there I multiply by 1.0 before dividing. That promotes any numerator to real without having to rewrite every case. The comment describing the resulting sort string needs to match the new form. A test should check that two players with, say, 3/5 and 4/5 shooting rank in the right order, and that per-game averages with a non-integer result sort correctly.